When something goes wrong while a schedule is being saved, such as the disk filling up, the user should see the error in one message and no file should be left at the chosen path. A newly created schedule should also show as unsaved in its window title.

The editor's save path runs several steps before it writes the file, and any of them can throw. I have no guarantee that an exception from one of those steps reaches the user as a message rather than escaping the click handler, or that no file is created at the chosen path. The nearby test-info dialog has the same problem: a failed Save there still let the dialog close. So I want the editor's behaviour pinned down. A new GAL schedule whose save hook throws an IOException should produce exactly one message that contains the exception text, and the target path should still not exist afterwards.

There is a second point. A brand-new schedule has never been saved, so its title should carry the "~*" unsaved marker from the start, not only after the first edit. I am adding that check to the existing POT save test rather than writing a separate test, since that test already opens a fresh editor. The ECC test covers the reverse case: a schedule opened unchanged has no marker until it is edited. A save error that escapes the click handler or leaves a file, or a new schedule without the unsaved marker, should show up through these tests.